The code that fills in a pay line's local-currency rate (op_localtax) is written out twice in the base-pay grid form. It appears once in the handler that applies a fee picked from the list and again in the handler that runs when the fee name is typed and validated. Both copies carry the same long SQL lookup and the same "local currency means 1" rule, so any fix to the rate logic has to be made twice, and the two could drift apart. The rate must come out the same whichever way the user picks a fee.

Two places compute op_localtax for the current row of dgvBasepay. The first is inside the loop over dtpn rows. Once it has written op_settle, op_currency and op_iscommission for the matched fee, it runs the rate logic. The second is further down, probably in the leave handler for paylist. There the rate is refreshed even when no fee matched, and it runs before the "没有名为…的费用！" message. Both copies do the same thing. If op_currency equals lcur, they write 1m. Otherwise they run one query against trd_tax. That query prefers a direct lcur-to-cur row inverted as basecount/tax. It falls back to a reverse cur-to-lcur row used as tax/basecount. It only considers rows whose startdate..enddate window contains operdate, takes the latest enddate, and returns -1.00 when nothing matches. Both write the result rounded to 2 places.

The problem is only duplication. The SQL string is long and easy to edit in one spot but not the other. The second copy's comment already says it is "like the dropdown handler", which shows the two are meant to stay identical. I want a single private method on the form that holds the whole branch. Both sites will call it, and the explanatory comment stays with the method.

I considered a helper that takes a currency code and returns a decimal, with the callers writing the cell themselves. That would be more reusable. But both callers always act on the current row and always write op_localtax, so a parameterless method that reads and writes the current row fits the two call sites exactly and keeps their behaviour unchanged. I'm moving the query text as it is. Whether its mix of decimal(18,2) and decimal(18,0) in the divisors is right is a separate question, and this step should not quietly change any rate.

The method depends on state the callers set first. In the dropdown path, op_currency has to be written before the call, and it already is. In the second path, a failed match leaves op_currency at its previous value, and the method uses whatever is there, just as the inline copy did. The method reads the row through CurrentCell.RowIndex and writes through CurrentRow.Index, which is the same pairing both copies use now. I'm keeping it so nothing moves. If op_currency's Value were null, ToString would throw in the helper just as it did inline. I'm not changing that here. Where the "refreshed even when no fee matched" comment sits, the call stays at the same point in the flow, after the matching block and before the `ok` check.

Nothing else in the file needs to change besides the two call sites. The shared comment moves into the method, and the second copy's cross-reference comment goes away because there is nothing left to cross-reference. I should still check the rest of the project for any other place that builds op_localtax with its own query, since that would be the next copy to fold in.

A test should pin down that both entry points give the same op_localtax for the same inputs. A line in lcur gets exactly 1. A foreign currency with a direct lcur-to-cur row in range gets basecount/tax rounded to 2 places. One with only a reverse row gets tax/basecount. One whose rows all fall outside the operdate window gets -1, matching the current behaviour. It should also cover the no-match path of the typed-name handler: the rate is recomputed from the leftover op_currency and the warning still appears.